The guild code compares member status, role, view type and timeline send/type values against several overlapping sets of constants scattered across different classes. ChatManager still uses its own copies for guild membership and timeline messages. All guild-related comparisons should use one shared source of guild constants. That keeps the values consistent and stops chat from drifting out of sync with the rest of the guild screens.

In ChatManager, the Photon subscription loop over GuildManager.guildBaseInfo.members keeps only members whose status equals GuildManager.GUILD_STATUS.JOIN. The two methods that build a GuildTimeLineData for the guild_{id} channel set sendType from GuildTimeLineData.SendType.TimeLine, and one of them also sets timeLineType from GuildTimeLineData.TimeLineType.Message. Other guild screens, such as the treasure chest dialog and GuildChat, are being moved onto GuildSettingParam enums like GuildStatus, GuildRole and GuildViewType. Leaving ChatManager on the nested enums would keep two definitions of the same values alive, and they could diverge.

I'll make the status check use GuildSettingParam.GuildStatus.Join. The chat message will use GuildSettingParam.SendType.Photon and TimeLineType.ChatLog, and the generic timeline sender will use SendType.Photon. The fields stay ints, so the casts remain. The risk is the numeric values. SendType.Photon has to equal the old TimeLine value, and ChatLog has to equal Message, or receivers will misroute messages. Someone still needs to check that GuildSettingParam actually defines these members. Any receive-side code that switches on GuildTimeLineData.SendType or TimeLineType probably needs the same migration before those nested enums can be dropped. A test should serialize a chat message and assert the sendType and timeLineType integers match what the parser expects. It should also confirm that only members with Join status are added to the subscription list.